Turning a float matrix into JSON and reading it back with FromJsonToMatFloat only works for single-channel matrices. A multi-channel float matrix such as CV_32FC3 comes back with only part of its data restored. The round trip should return every channel's values intact.

Right now FromJsonToMatFloat builds a Mat of the stored rows, cols and type. It decodes the base64 payload and fills a float array of exactly rows×cols entries. The comment above it says as much: this fits single-channel float matrices and ignores the zero padding that ToJsonFloat writes. For a three-channel matrix only a third of the values get read, so the rest of the Mat keeps whatever it was created with. The fix is to size the array as rows×cols×channels, taking the channel count from the freshly constructed mat rather than decoding it from the type myself. I also need to update the comment so it describes the per-channel read and the padding case correctly.

The padding is still skipped, because the loop stops at the array length. I should check that whatever writes the data into the Mat after the loop uses the whole array. A test should round-trip a small CV_32FC3 matrix through ToJsonFloat and back, and compare every value. The single-channel case should keep passing.